The 品名 (product name) column of the stock-entry grid cannot be typed into, so the product picker can only be opened on an existing row. Under Mono the new row behaves badly: typed text does not reach the row in time, and just leaving the new row leaves an empty line behind. Users should be able to type a name, get the picker, and not be left with blank rows.

Today dgv_Main_CellEndEdit opens FrmD_SelectGoodsX when the edited column is 品名, the row's 商品ID is 0 and the row is not the new row. The designer marks 品名 ReadOnly, so that column has to become editable for typing to work. Once it is, the new row is the problem case. Under Mono the text typed into the new row probably reaches its row only after CellEndEdit fires, and moving off the new row commits it as a real row even when nothing was entered. Handling it synchronously would see no text and an IsNewRow row, so the picker never opens.

My plan is to defer the new-row case with BeginInvoke and re-check once the row has settled. If the index is now out of range, or the row is still the new row, I do nothing. If 品名 is blank and 商品ID is 0, I remove the row. Otherwise I call CellEndEdit again, and the row now goes through the normal path. That normal path also has to require non-empty 品名 text, so a blank name never opens the picker. A test should cover three things on the new row: leaving it without typing adds no row, typing a name opens the picker once, and existing rows still behave as before.